Radar map guide markers point the wrong way when their target is behind the map camera. The edge marker should flip to the opposite side for targets behind the camera, so that players are guided correctly toward objectives they cannot currently see.

Right now `UIRadarMapGuideEntry` projects the target with `mapCam.WorldToScreenPoint(rpos)` and then sets `spos.z = 0` straight away. It tests `spos.z < 0f` only later, to decide whether to negate `spos`. At that point z is always zero, so the flip never runs. A target behind the camera is then drawn from its mirrored projection, and the marker points away from where it really is.

The fix is to capture the sign of z in a local `behind` flag before it is cleared, and then branch on that flag. I could move the zeroing below the check instead, but `spos` with z cleared is already used in the `Vector3.Distance(spos, hpos)` alpha calculation. Reordering would change that distance for every target with a nonzero z, so the flag keeps the alpha logic as it is. A test should place a target behind the camera and check that the guide marker appears on the side facing the target.